The body size and weight spinner setup keeps a `cnt` counter that gets reset and incremented in both loops but is never read. It is dead code and adds noise, so it should be cleaned up without changing which spinner items are produced.

This constructor fills `BodySizes` by stepping a float from 0.80 up to below 2.50 in rounded 0.01 increments. It fills `BodyWeight` by stepping an int from 40000 up to below 180000 in steps of 1000. Each loop converts the value with `UUnits.GetValueInLocalSystem` and adds a `SpinnerItem`. A local `cnt` is declared, incremented in the first loop, reset to zero, then incremented again in the second. Nothing in the lines I am touching reads it, so it is probably leftover from an earlier indexing idea. I should still confirm that nothing later in the method uses it.

The fix is to drop the declaration, the reset and both increments. I don't want to start using the counter for anything, because the items only depend on `i` and the unit conversion. The same kind of cleanup of needless locals goes with this: an unused `TextView color` and single-use temporaries that get inlined. No test should see a difference. At most, I'd check that both lists keep the same count and the same values and labels as before.